The run report panel disables actions such as opening the published file, generating a new report, picking a resend queue and resending an artifact, but it never tells the user why. The user wants each disabled control in the panel to explain its current blocker, for example that another action is in progress or that a run is active, so they know what to wait for or fix.

RunReportPanel already has static helpers that compute a localized reason, or null, for each blocked action: OpenPublishedFileBlockReason, RenderReportBlockReason, ResendQueueBlockReason and SubmitRegisteredBlockReason. They take plain booleans plus the localizer, which keeps them testable without a component instance. The markup still has to gather that state (_openingArtifactId, _busyArtifactId, _generating, _loading, Session.IsActive, StationRefusal, _installedQueues, QueueFor) each time it renders a button. I plan to add small instance properties, and one per-artifact method for Resend, that pass the live state into those helpers. The markup can then bind both the disabled flag and the visible explanation to a single value, so the two cannot drift apart. The new FieldLegend component is probably the place where the markup shows that reason as its Effect.

A few details need care. The argument order differs between helpers. The resend case depends on the artifact because the chosen queue is per artifact. An empty installed-queue list has to reach the helpers as a false flag. The static helpers are the place for tests. Each test should pin which reason wins when several blockers apply at once, and check that null comes back when the action is actually available.